The evaluation area has almost no end-to-end coverage today: only adding a contract and seeing it in the FC list is checked. Nothing tests that a safety-discipline contract is scored on the safety evaluation page rather than the general one, and shows up in the safety overview, the monthly evaluation interface and the extracted overview report. The Excel exports, safety prize rules and evaluation file uploads and downloads are also untested. I want tests that drive these pages through the web client, so that regressions in scoring, reporting or exporting are caught.

The existing NewContract helper always creates a fresh Base_Discipline row named "Piping …" and then saves the contract through SESRelatedDataEdit. Afterwards it sets only Contract_Admin and User_Representative to the new user. That is enough for the FC list, but the safety flow keys off one fixed discipline, the id I will keep as a constant. A contract with a random discipline never reaches SafetyEvaluation. Also, some of the pages I now want to cover probably list only contracts whose FC_Status is 'Valid', and the helper never sets that, so the rows would simply be missing.

I will give NewContract an optional discipline argument. When it is passed, the helper uses that id and skips the discipline insert, so the shared safety discipline is not duplicated. When it is null, behaviour stays as it is. I prefer this to a second helper, because the contractor, user and contract setup is the same in both cases. I will also put FC_Status = 'Valid' into the same UPDATE that assigns the admin and representative. The existing FC list test should not care about that status.

For the safety test, I log in as the contract's user. The test asserts that the FO is absent from EvaluationNew and present in SafetyEvaluation. It then fills the five score columns with 4, posts the grid command and expects "Evaluated successfully" and a Score2 of 8 in FC_Score. To make the report months predictable, I move DateIn to the first of this month. The test then checks the month-based views. The FO is absent from the default EvaluationReport view. It is present once drpIsSpecial is 1 and the start month is last month. GetContractEvaluation for last month also returns it. For extraction, I copy the score a month earlier and press btnExtract. The work probably runs on a background thread, so I poll FC_OverviewReport for up to 60 seconds for an IsSafe row. I then assert exactly one such row, and that PerformanceReport still answers 200, so the server survived the thread.

Exports need their own handling. EvaluationReport and PerformanceReport write a file asynchronously, and their scripts poll a page method, getUrl. I will call that the same way: a JSON POST that reads the "d" property, retried each second up to 60 times. When it returns a path, I normalise backslashes and download the file. ExportDetails and ContractorEvaluation return bytes straight from the postback. To check contents without an Excel library, I open the xlsx as a zip and read xl/sharedStrings.xml. If that entry is missing I return an empty string, so the failure shows up as a plain Contains failure, not a crash. The score-report print page is checked with a regex, because whitespace between "Preparation" and 7 varies.

The prize test inserts its own contractor and picks a random year in 2030–2098. That keeps the one-first-prize-per-year rule from colliding with earlier runs. The first save must say 保存成功, a second identical save must be refused with 年度一等奖数量只有一名, and exactly one SafetyPerformance row must exist for that year. The same test then uploads a small text file for a new contract through EvaluationUpload. It expects the file to be listed there and, after selecting the contract node, in FilesManagement. A double-click must return the exact bytes.

The things these tests pin down are these: which page a safety-discipline contract is scored on; the stored score; the month offset between score entry and the reports; that the extraction fills the overview once per contract; that each export contains the contract; the single first prize per year; and a byte-for-byte round trip of uploaded files. The web-client helpers I rely on, PostBackFile and PostBackForBytes, still need a look to confirm they exist with the signatures I use.